Suppliers need a contact person, and that name has to survive editing. Today, when a supplier is edited in the supplier dialog, the contact name is not loaded into the form and is not sent with the update, so it cannot be seen or changed after the supplier is created. Editing should show the stored contact person, allow it to be changed, and save the new value without losing phone or notes.

The edit path runs through SupplierFormDialog. When an existing Supplier is passed in, it copies Email, Phone, WhatsApp, Notes and the other fields into local state. It then builds an UpdateSupplierRequest and calls SupplierService.UpdateAsync(Supplier.Id, request). That request record has no contact name field, and the dialog never reads Supplier.ContactName. So even if a contact is captured somewhere, an edit cannot show it or carry it through. I am adding a nullable ContactName as the last parameter of UpdateSupplierRequest. The dialog will load it into _contactName and pass NullIfEmpty(_contactName), so a blank field clears the value the same way Notes does. The service's update method, and any other callers that build UpdateSupplierRequest positionally, still need a look to make sure they map the new value onto the entity. The create path and the "Contact person" field itself probably need checking too.

The procurement test should cover the full round trip. It creates a supplier with "Jan Botha" as the contact and opens the edit dialog. It asserts that the Contact person field's value attribute is "Jan Botha", changes it to "Anna Botha" along with the phone, and saves. It then reloads through ISupplierService.GetByShopAsync and checks Phone, Notes and ContactName together. That shows the edit persisted the new contact without dropping the untouched Notes.